The crypto helper and the file encryption wrapper are harder to read than they need to be. Almost every native call stores its result in a one-use boolean that is checked on the next line. The key-derivation call passes a bare hex literal as its flags. In the file decrypt routine, the buffer holding the decrypted output is named as if it held encrypted data. Please tidy this code so the intent is obvious to the next reader. Behaviour must not change: existing encrypted files must still decrypt, and the same errors must be raised in the same places.

The encrypt and decrypt paths each acquire a provider context with CryptAcquireContext using PROV_RSA_AES and CRYPT_VERIFYCONTEXT, and then derive a key through DeriveKey. After that they call CryptEncrypt, first to get the size and then for the real write, or CryptDecrypt. Every one of these calls assigns its bool to a local such as acquired, sized, encrypted or decrypted, then tests that local once and calls ThrowCryptoError. DeriveKey does the same with sha512Created, shaCreated, hashed and derived. None of those locals is read again. They add lines and names without adding information.

I'll fold each call directly into its if condition. Evaluation order does not change, because each call still runs exactly once and before the throw. The SHA-512-then-SHA fallback also stays the same: the inner CryptCreateHash with CALG_SHA runs only when the CALG_SHA_512 attempt returns false, just as it does now. The messages passed to ThrowCryptoError through StringDecoder.Decode stay untouched. I considered keeping the locals and only renaming them, but they never carry meaning past the next line, so inlining is the simpler result.

The flags argument to CryptDeriveKey is currently the literal 0x00000001. I want it to read as a named value from NativeMethods, CRYPT_EXPORTABLE, alongside the other constants already used there. That is only safe if the constant's value is exactly 1. If it differs, the derived key's properties change, and files encrypted earlier might no longer round-trip. I need to check the declaration in NativeMethods, and add it with that value if it isn't already there. I am deliberately not changing which flags are passed. The aim is readability only.

The file-level wrapper has the same pattern. File.Exists goes into a local called exists that is tested once, in two methods that return bResult early and two that throw FileNotFoundException. I'll inline those checks too. The decrypt-to-file method holds the result of CryptoApiHelper.Decrypt in bytArrEncrypted, writes it with a BinaryWriter, and nulls it in the finally block. That name is misleading, so it becomes bytArrDecrypted at the declaration, the assignment, the write and the cleanup. All four uses have to move together or the method won't compile. The encrypt method's own variable keeps its name.

Edge cases to keep in mind: the early return when the input file is missing must still return false and must not create the output. The FileNotFoundException paths must still throw before any output-path validation. In DeriveKey, the finally block that releases handles depends on hHash and hKey being set by ref, and inlining the calls does not affect how those ref arguments are written.

A test should pin the observable behaviour rather than the structure. Encrypting and then decrypting a buffer with a fixed passphrase should return the original bytes. A file encrypted by the current build should still decrypt correctly after the change, which guards the flag value. The file wrappers should return false or throw FileNotFoundException for a missing input, as each one does today. A decrypt with the wrong passphrase should still fail through the same error path. That failure shows up as an exception or a false result, depending on which wrapper is called.